The encoder-selection page under Lanrovel.AddIn.I700MotorCommissioning.Feedback no longer builds against the current engineering libraries. It imports `Lanrovel.Engineering.Lxd.Common` for the `LXD.NUMERICFORMATPROVIDER` used to parse and format encoder numbers. It also saves its filter settings with `StorageOption.MachineAndUser`. Both must match what the libraries provide now: the `LXD` helper comes from `DorsaVo`, and the per-user storage scope is `ApplicationUser`. The page should compile again. It should keep remembering the user's type, encoder interface, increments-per-revolution and absolute-only filter between sessions. Encoder data should parse exactly as it does today.

The page uses two outside things that have moved under it. The first is `LXD.NUMERICFORMATPROVIDER`. It is the fixed, culture-independent provider the page passes to `uint.TryParse`, `ushort.TryParse` and `double.TryParse` when it reads increments per revolution, absolute revolutions and other numeric data items from the encoder descriptions. It also passes it when it writes the increments value back into configuration. The second is `StorageOption.MachineAndUser`. The page passes it to `configurationService.SetValue` for its four remembered settings, each under a key built from `GetType().Name` plus a suffix.

The cause is a reshuffle in the libraries, not in this page. Other code in the solution already imports `DorsaVo` and uses `LXD` from there. At least one sibling file is moving its `using` from `Lanrovel.Engineering.Lxd.Common` to `DorsaVo` at the same time. So I change the import and the fully qualified references to `DorsaVo.LXD.NUMERICFORMATPROVIDER`. The references stay fully qualified, as they are written now, so nothing about name resolution changes. I keep the same provider rather than swapping in `CultureInfo.InvariantCulture`, although the surrounding code might suggest it. The comments say stored text is parsed in a fixed format and only converted to `myCurrentCulture` for display, and the shared provider is what guarantees that. Replacing it locally could drift from whatever the libraries define.

For storage, `MachineAndUser` is probably no longer offered by the configuration contracts. The scope that keeps a setting per user for this application is `ApplicationUser`, so every `SetValue` in the save block switches to it. The key names, the `tbType.Text ?? string.Empty` fallback, the null check on `comboBoxEncoderInterface.SelectedItem`, and the empty string written when increments do not parse all stay as they are. So does the boolean written for `checkBoxOnlyAbsoluteEncoders`.

The main risk is a mismatch between save and load. If the code that restores these values, probably where `ipr` is read before it is parsed into `tbIncrementsPerRevolution`, asks for a different scope, the filters would silently stop being remembered. I still need to check every `GetValue` on this page and make sure it reads from `ApplicationUser` too. Values saved earlier under the old scope will probably not be found after the switch. That costs the user their last filter choice once. It is acceptable, but I should not pretend the values carry over.

The parsing edge cases are unchanged as long as the provider is the same. Decimals in increments or revolutions still fail `NumberStyles.Integer` and the encoder is skipped with a traced error. Text that fails to parse as a double is still shown as it is. I will also check the rest of the add-in for other uses of the old namespace or the old enum member, because sibling pages probably share the same pattern. Changes elsewhere in the solution, such as the `ParameterAttributes` renames and the extra `InputSignalFlow` argument, belong to the same library update but do not touch this file.

A test should save the page's settings through a mocked configuration service. It should assert that every key is written with `ApplicationUser`, and that increments are written using `DorsaVo.LXD.NUMERICFORMATPROVIDER` formatting. Reopening the page should restore those values into the type box, interface combo, increments box and absolute-only checkbox. A second case should feed encoder data with a decimal increments value and confirm that encoder is still skipped.